When a process holding the named OS mutex dies or exits without releasing it, the next process that tries to acquire it fails with an exception in the constructor instead of getting the lock. Acquiring an abandoned mutex should count as successful ownership, so a crashed holder cannot block or break later users.

Both OSMutex constructors create a named Mutex and call WaitOne, either with a millisecond timeout or a TimeSpan, and store the result in bRecievedSignal. If the previous owner thread or process ended without calling ReleaseMutex, WaitOne throws AbandonedMutexException. Right now nothing catches it, so construction fails even though the OS has already handed the mutex to the calling thread. The caller then has no object to dispose, and the mutex may stay held by this thread.

I'm wrapping each WaitOne in a try/catch for AbandonedMutexException and setting bRecievedSignal to true, because ownership really was acquired. Dispose probably releases based on that flag, so marking it true keeps release working; I still need to check that. I'm not swallowing other exceptions. A test should abandon the mutex from a thread that exits while holding it, then construct OSMutex through both constructors and expect the signal to be true and the release on dispose to succeed.